The debug gacha menu does nothing when used. Picking a slot, a category and an item sets nothing, CLEAR takes nothing off, and a paid draw gives what it normally would. Testers need the item they pick for a slot to be what the draw at that position gives.

Today SubMenuGacha's OnEnable is empty and ApplyData has no body, so the menu's buttons have no effect. DebugGachaCategoryButton carries no category and DebugGachaItemButton never wires its Button to OnPush. I plan to keep picked items by draw position in a static dictionary on DebugIO, have ApplyData set or remove the entry (null means remove, which is how CLEAR works), and hook the buttons up in OnEnable. The draw side that reads these entries probably needs a look too. The test has to cover several things: picking for slot 1 and then slot 0 stores both entries, a paid draw gives BODY00000004 and not BODY00000005, and CLEAR leaves only key 1. Setup should clear the dictionary.

The test loads the DebugMenuGacha scene, so it needs the scene's master-model references resolved. Both ResultTests and EventTests set up that resolver as the same inline lambda in their constructors. Rather than paste the lambda a third time into GachaTests, I'll pull it out into an internal static ResultTests.MasterTable and assign it in all three places.